Friend profile pictures in the leaderboard can crash the score loading when two picture callbacks for the same friend arrive together. Also, if a picture request fails, callers such as the avatar loader never hear back, so they cannot retry. Both failures should be handled cleanly.

When scores are processed, each friend's picture is requested only if `friendImages` does not yet contain that `userId`. The check happens before the async `LoadPictureAPI` call, though. Two score entries for the same id can therefore both pass the check before either callback runs. The second `friendImages.Add` then throws on a duplicate key. Moving the check into the callback would still leave a race, so I'll use indexer assignment instead. The later texture simply replaces the first, which is harmless because it is the same picture. I'll also update the comment to say so.

In the picture-loading path, when `result.Error` is non-null the code logs the error and returns without calling `callback`. Anything waiting on it, like the avatar retry, hangs. I'll call `callback(null)` before returning. The friend-image lambda already ignores null, so that path is unaffected. Other callers of `LoadPictureAPI` probably need a look to make sure they handle a null texture. Tests should cover two duplicate callbacks not throwing, and an errored request invoking the callback with null.